Players can't change how far the camera sits from the action. They want a HUD button that cycles through a few camera distances. Each distance should set the camera's height and pull-back, and how far ahead of the player it looks. The existing camera-follow test should confirm that one tap moves the camera to the next distance.

Today the camera-follow test checks only the default framing. It confirms that MultipleTargetCamera keeps the player's look point and nearby enemies in its targets. It also checks that the camera sits within 1 unit of their midpoint plus offset1. The HUD is getting a CameraDistance button that steps through presets: the camera's own first, then a higher, farther one, then a closer one. I'm extending this same test rather than writing a new one, because the setup (level, enemy near the player) is exactly what's needed, and I'm renaming it to say so.

After clicking CameraDistance and waiting 120 frames for the camera to settle, the test should pin down two things. First, the camera sits within 1 unit of the new midpoint plus the second preset's offset, which is the 45°-turned (0, 26, −16). Second, CharacterMovement.watchRunDistance on the player becomes 6. I recompute the midpoint after the wait because the look point can shift. I keep the Host.Exceptions check last so that any error from the switch still fails the test.